After a scheme loads, the element selector does not refresh its device images. The host reports the module's settings in a form the selector ignores, and the refresh asks for the wrong kind of element. Device images should appear correctly as soon as a scheme is loaded.

At the Module element, the selector refreshes images only when the incoming types include ModuleSettingsGroup, UnitRoutes or ElementSettings. When a scheme loads, the host announces the module's common settings as commonSettings, so the refresh never runs. Even when it does run, it calls UpdateImages with ElementType.Group, which has no images. The matching code elsewhere asks Device for them. I will add commonSettings to the same condition and pass ElementType.Device. I keep one branch and do not add a separate one, because the work is the same: the previous settings are still looked up through getMyPrevSettings for ModuleSettingsGroup at Module with Reset.

If that lookup returns null or an empty array, prevComSettings is null. UpdateImages probably copes with that already, but I should confirm. This file spells the flag commonSettings, while the other modules use CommonSettings. I need to check that these are the same value the host sends. A test should check that commonSettings at Module triggers an image update for Device and that Group is no longer asked.